Reading the tag of an AiActor or AiBirthPlace crashes with a null reference error when the Tag holds some object other than the local wrapper. It should return null instead, as it already does when no tag is set, so callers never fault on foreign tags.

Right now getTag for AiActor and for AiBirthPlace reads actor.Tag. It returns null when that is null. Otherwise it casts with "as LocalAppDomainTag" and reads .Tag from the result. If some other code has stored an object of a different type in Tag, the cast gives null and reading .Tag throws. The existing comment on the AiActor overload even says so. I'd rather make this case behave like the empty case than add a type check and throw a clearer exception. The callers probably only want "our" tag and treat null as nothing set.

The fix is a null-conditional read after the cast, applied to both overloads, and the comment gets rewritten to describe the new behaviour. setTag needs no change. A test should store a plain non-wrapper object in Tag and expect null from both getTag overloads. It should also check that a wrapped value still comes back and that a null Tag still returns null.